The test project grabs an unused loopback port in two places by copying the same open-a-listener-and-close-it code: once in the REST server fixture and once in a test that needs a port where nothing listens. Both places should share one way of getting a free port, so the two copies cannot drift apart.

Right now the fixture constructor makes a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port off LocalEndpoint, and stops it. It uses that port for the stub RestServer and for config.port. A test in another file does the same four steps to point config.port at a port with no listener, then calls RestHttpAPI.instance.LandingCalls and expects it to fail. That file imports System.Net and System.Net.Sockets only for this.

I'll move the steps into a public static FreePort on RestServerFixture, since the fixture already owns this code and is reachable from the other test. Both call sites then use it, and the two now-unused usings go from the other file. The known race stays as before: the port is free only at the moment we check, and something else could take it. Behaviour does not change, so the existing tests should pin it down: the fixture still starts its server, and the dead-port test still sees the call fail.